In the time-series database schema editor, the Apply and Cancel buttons should only be clickable when their commands can actually run. Today their command bindings do not seem to drive the buttons' enabled state, so users can press them when doing so is meaningless.

The view binds `_apply` and `_cancel` to `EditorViewModel.ApplyCommand` and `EditorViewModel.CancelCommand` through `ControlBindings.AddCommandBinding` with `BindingOptions.EnableUnbinding`. The commands are created as `HardCommand` instances in the editor view model. As far as I can tell from the option names, that binding only makes the link removable and probably does not tie the button's enabled state to the command. `BindingOptions.Enabled` looks like the option that does this, so I am switching both bindings to it. I still need to confirm in the binding infrastructure what each flag actually does.

The schema view model replaces `EditorViewModel` whenever the focused row changes. I need to check that rebinding still works once `EnableUnbinding` is dropped, and that the bindings follow the new instance rather than a stale one. If the two options are flags that can be combined, combining them may be the better choice. A test should check that both buttons' enabled state follows the commands, including after the focused field changes.